The AutoSave class has small readability problems. One spot casts the result of a generic GetComponent<PrefabInfo>() back to PrefabInfo, which is redundant. The restore loop uses a flag named SetIsTo that says nothing about its meaning. The code should read clearly without changing any behaviour.

In the save path, the code checks `((PrefabInfo)g.GetComponent<PrefabInfo>()).SaveChild`. The generic GetComponent already returns a PrefabInfo, so the cast does nothing and only adds noise. I can drop it and read `SaveChild` directly. The branch logic stays the same: when SaveChild is false, the json is added to `pgj.childs` and the loop continues.

In the restore loop over `cj.methodNames`, the local `SetIsTo` is set to true when a matching property is found and its getter and setter are captured. It is then checked together with `set != null && get != null`. The name gives no hint of that purpose, so I'll rename it to `found` in all three places: the declaration, the assignment before `break`, and the condition. It is local to the loop body, so nothing outside needs to change. Both edits are pure refactors, and existing save/load round-trips should behave exactly as before.